The system-menu file pulls in many namespaces that it never uses, including AI editors, game events, fonts, MoonSharp and player input. It also lacks the `JALNERO.Menu` import that it now needs. The file should compile against only what it actually depends on, so it stops coupling the menu code to unrelated subsystems.

At the top of this file is a long block of using directives for game packages, AI data, editor AI and data tools, exception tools, game events and logic, UI fonts, images and strings, player input, MoonSharp and attack config. Nothing in the class body probably refers to any of them. The imports are stale, and they tie the system menu to assemblies it has no business knowing about. That matters because other files are being trimmed in the same way, and some namespaces are being reshaped, for example `using static` for the nested state-data types. I drop the unused directives and add `JALNERO.Menu`, which the body probably relies on.

I keep `JALNERO.Editors.UI.Files`, since the file-box types like `IFileRequester` and `AssetBundleFileInfo` live there and the menu likely implements or consumes them. Doing a blanket cleanup is risky if an extension method or attribute is resolved only through one of these namespaces, so I need to confirm the file still compiles. There is no behavior to test beyond a clean build.